The press command in the scripted host holds a button for only one frame, and the release is not processed until some later command. Scripts need to hold a button for a given number of seconds, as wait does, and the release should take effect straight away so later steps see the button as up.

Right now Do runs the command, runs `frames` engine frames, and then calls `held?.Release()`. For press, `frames` is probably still its default, so the button is down for a single frame. The release happens after the last frame has run, so no frame sees the button go up until the next command runs its own frames. A script cannot express a long press. The wait command already turns seconds into frames using `Engine.FrameRate`. I'll have press reuse that conversion when a number comes with it, so that "press X 2" holds for 2 seconds at 60 frames a second.

After releasing, I'll run one more `Engine.Frame()` so the release is seen within the same command. I'll only do that when a button was actually pressed, so the other commands keep their frame counts. I'll check how `numbered` and `number` are parsed for press. One edge case is a duration that rounds to zero frames, which would give a press and release with no frame in between. A test should show that a button pressed for a whole number of seconds is down for round(seconds × FrameRate) frames, that the next frame sees it up, and that a plain press still holds for the default number of frames.